When an NFS-e is issued with a service description (Discriminacao) that spans more than one line, querying the note afterwards does not reliably return the description as it was sent. Multi-line descriptions are normal for real services. They should be stored and returned intact, line breaks included, and a test should guard this.

The plugin writes its data file one value per line with fdados.WriteLine: a timestamp, OptanteSimplesNacional, IncentivoFiscal, then xmlNfse, consultaLoteRpsResposta and sXmlPrefeitura. If the NFS-e XML carries a raw newline inside Discriminacao, the XML spills across several lines of the file. Whatever reads it back, probably line by line, then gets a truncated XML, and the later fields shift position. The fix I prefer is to escape carriage returns and line feeds in xmlNfse as the character references &#13; and &#10; before writing it. An XML parser turns those back into the original characters, so the text survives unchanged and the one-line-per-field layout is kept. Changing the file format or the reader would be a bigger change. The other two XML fields are written raw and probably deserve the same look.

In the test I set Discriminacao to "Suporte tecnico\nem informatica" before EmiteNota. After ConsultarNfse, I assert that Texto(resposta, "Discriminacao") returns exactly that string, newline included. The existing checks on Numero, CodigoVerificacao and ValorLiquidoNfse stay as they are.